In the method that builds or refreshes the tree model from a project file list, the local list named `expandedPaths` is misleading. It doesn't hold paths, and it doesn't hold nodes that are already expanded. It holds the FileNode items that should be expanded once the model has been rebuilt. The name should say that so later maintainers don't misread the expand logic. Behaviour must not change.

Right now the method sets `expandedPaths` to null when a full refresh calls for `tree.ExpandAll()`. Otherwise it creates a new list and adds each `itemNode` to it while building the tree. At the end it loops over that list, looks up each entry with `tree.FindNode(model.GetPath(pp))` and sets `IsExpanded = true`, all inside `BeginUpdate`/`EndUpdate`. So the list holds FileNode objects waiting to be expanded, not TreePaths and not nodes already open. The name `expandedPaths` suggests either of those, and the loop variable `pp` adds nothing.

I'm going to rename the list to `nodesToExpand` and the loop variable to `newNode`. I'll keep the null-as-flag approach and not add a separate boolean, because that would change logic in what is meant to be a pure rename. Both names are local, so nothing else in the project needs to change. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. Existing behaviour, meaning ExpandAll on a full refresh and selective expansion otherwise, should still pass unchanged.